When a deleted harness is recorded through AddDeletedHarness, the existence check looks at one ID while the entry is stored under another. A harness that is already recorded can slip past the check and be added again, which probably throws a duplicate-key error. Recording should work reliably.

AddDeletedHarness guards its insertion with _hwrks.ContainsKey(hrns.HarnessID). The insertions into _hwrks, _hrnNames and _hrnArranges that follow all use hrns.DesignerID as the key, and an existing comment already says so. Because the guard and the key differ, the guard can fail in two ways. If DesignerID is already present but HarnessID is not, the block runs again and Dictionary.Add throws on the duplicate key. If HarnessID happens to match some other entry's DesignerID, a legitimate harness is silently skipped. The fix is to check for DesignerID, the key the method actually writes.

I could re-key everything by HarnessID instead. But other code probably reads these dictionaries by DesignerID, so changing the guard is the smaller and safer move, and I'll update the comment to match. The _wrkNames entries are added per work ID inside the block and are not affected. A test should call AddDeletedHarness twice for the same designer, with the same or different HarnessIDs, and confirm that nothing throws and only one entry is kept.